In the monitor spectrum view, choosing the Band Interval Density marker function makes the redraw stop, as if the function were unknown, so the marker's band never appears. The redraw should treat it like the monitor's other band functions and draw the band over the marker's span.

The comment I plan to write states the intended behaviour: Band Interval Density is one of the monitor's band functions, so the redraw draws the marker's band over its span instead of stopping at an unknown function. The only file I touch is this test file. That means the redraw code, which probably switches over the band functions, has to be checked to confirm whether Band Interval Density already falls into the band-drawing branch alongside the other band functions. If it does not, that code needs changing too. I will not guess at it here.

The test copies the pattern of the neighbouring session tests. It creates a session on MonitorSpecViewContainer, presses Marker and then the Normal soft key, presses MarkerFunction and then the Band Interval Density soft key, and redraws. It then checks two things on the first marker of the spectral graph. WidthVisible must be true, and Width must equal the first entry of MarkerBandSpan in the measurement's data dictionary. The second check ties the drawn band to the span the measurement actually holds, not just to the band being visible.